Getting print capabilities through PTGetPrintCapabilities can corrupt memory or return a garbled error message when the print system reports an error. The error text should come back intact and be freed properly, in both printing libraries that declare this call.

The native PTGetPrintCapabilities hands back its error message as a BSTR through a BSTR pointer. Our P/Invoke declares the last parameter as a plain out string with CharSet.Unicode, so the marshaler treats it as an LPWSTR. It reads the text up to the null terminator and then frees the pointer with CoTaskMemFree. A BSTR is allocated with SysAllocString and has a length prefix in front of the pointer it returns. Freeing it as task memory releases the wrong address, which can corrupt the heap, and any embedded nulls cut the text short. The fix is to mark the parameter with MarshalAs(UnmanagedType.BStr). That makes the marshaler read the length-prefixed string and free it with SysFreeString.

I considered taking an out IntPtr and freeing it by hand. That would push the work onto every caller for no gain, and it would change the method's signature. The attribute keeps the signature exactly as it is. The Cyledex.Toolkit.Documents.Printing copy has the same declaration and needs the same fix.

When the call succeeds, the native side probably passes back a null or empty BSTR. The marshaler should then give us null, so callers that check the string still need a look. A test should force a failure, for example by passing a malformed print ticket stream. It should then check that the returned HRESULT is a failure, that the error message is readable text, and that repeated calls do not crash the process.